The home-menu tests press nothing. They call handler methods such as MenuHandler, MenuButtonItemHandler, ToggleHandler and BackHandler directly on the components. A test can therefore pass even when the built prefab never connects those handlers to its buttons and toggles, and a real player tapping a button would get no response. The tests should drive the menu the way a player does, by firing the clicks and toggle changes on the actual UI controls. A broken or missing hookup in the prefab setup should then make a test fail.

Right now the menu tests reach straight into the handler methods. The slide-out test calls menuButton.MenuHandler() twice. The page-navigation test calls menu.MenuButtonItemHandler(id). The toggle test sets isOn, calls ToggleHandler(id) and then MenuHandler(), and for the settings and sub-menu cases it calls BackHandler directly. The sub-menu tests and the mail test call sub.MenuButtonItemHandler or subNextMenu.MenuButtonItemHandler with an index. None of this goes through a Button or Toggle, so the tests only show that the handlers behave. They say nothing about whether any control in the prefab actually invokes them.

The prefab builders are being changed to register persistent listeners: the menu button and its back button go to MenuHandler, each toggle's onValueChanged goes to ToggleHandler with its index, and each menu, sub-menu and sub-next-menu item goes to MenuButtonItemHandler with its index, except that the TUT10 builder leaves menu item 0 and its slide-out button unwired. Each "Back" button under the sub-menu, sub-next-menu and setting goes to that component's BackHandler. With that wiring in place, the tests can invoke onClick on the real controls. I will reach the menu button through GetComponent<Button>(), the menu items through menu.GetComponentsInChildren<Button>()[id], the sub-menu items through buttonList[i], and the back buttons through transform.Find("Back").

I prefer this to keeping the direct calls and adding separate wiring assertions. Invoking onClick tests the behaviour and the wiring in one step, and it matches how the notice, QA and arrow tests elsewhere are moving to Button.onClick.Invoke().

The toggle test needs care. Setting togglelist[id].isOn = true now fires onValueChanged, which already calls ToggleHandler(id), so the explicit ToggleHandler call has to go or the handler runs twice. The tail of that test still asserts the toggle ends up off after Back. I also need to check that GetComponentsInChildren<Button>() on the Menu returns the five items in index order and that nothing else under Menu is a Button. In this builder the items are the only Buttons added under the menu transform, but ordering depends on hierarchy order. Item 0 now carries a path to HomeMyPage on menuButtonItem, but the test overrides path to "FenteLio.Notice" before clicking, so that still works.

Each test should pin down the visible outcome of a real click. For the slide-out, that means isShow and the back button's active state plus the pot position. For items, the top page type in pageQueue. For toggles, the newFlag state and which panel is active. For the sub-menus, that clicking item 4 opens subNextMenu. For the mail test, that clicking sub-menu item 3 produces the mailto log. A missing listener should make these assertions fail rather than pass silently.